The result panel for the anchor-plate design does not respond correctly to the slab and deck-member presets. The CA1 to CA4 edge-spacing warnings, the standoff-range check and the write-back of IsDesignValid are all gated on preset and edge-point names that do not match the presets and edge points this screen actually uses. As a result, the warnings and the validity flag can be wrong. I want these checks to follow the rectangular-slab and top-of-deck-member presets, and the edge flags to read the real edge points, so that users see accurate edge and standoff errors.

In the result view model, each edge flag from CA1 to CA4 is set by scanning CalculationResult.EdgeSpacings. It looks for an entry whose To point matches a specific EdgePoints value and whose IsEdgeSpacingGreaterThanA_Cmin is false. If it finds one, the flag becomes true and the tooltip is formatted with MinimumEdgeSpacingRequirementErrorMessage and obj.A_Cmin. Otherwise a RandomErrorMessage with a null message clears it. The points it looks for today are A5, A2, A4 and A3. Further down, both the standoff-range switch and every write to RectangularSlab.Instance._rectangularSlabBusinessObject.CalculationResult.IsDesignValid are gated on SelectedDesignPreset being Dorravex or ManualDorravex.

Those names don't line up with the rest of the rectangular-slab code. The edge points this screen cares about are probably the four plate edges, which I read as XM, XP, YM and YP. The presets that own the rectangular slab business object are RectangularSlab and TopOfDeckMember. With the current names, the edge flags look up points that the calculation probably never emits for these edges. The standoff and IsDesignValid blocks are also tied to presets other than the ones that drive this slab object. The sibling places (the 3D render-complete message, the standoff alert, the anchor translations, the CLOmega write, and the insert family/material/size copies) carry the same kind of mismatch. Each uses a different pair of preset names, so I'll bring all of them onto the same pair.

For the edges, I'll keep the existing one-flag-per-edge structure and only change which point each flag reads. CA1 reads YM, CA2 reads XM, CA3 reads XP and CA4 reads YP. I could collapse the four blocks into a loop over a point-to-flag table, and the repetition invites that. But each block also sends its own named error message and sets its own tooltip property. A minimal, name-only correction keeps the review focused and leaves the message keys untouched. The comment above these blocks still describes the old A5/A2/A4/A3 mapping, so it needs a look so that it matches the new one.

For the preset gates, I'll replace the pair in place instead of introducing a helper predicate. There are six copies in this file: the standoff check and five IsDesignValid writes. The other files use the same inline pattern. A shared "is slab preset" helper would be tidier, but it would add a new member across several projects. Keeping the inline comparisons means each site reads the same way it did before. The surrounding logic stays as it is: standoff types other than 5, 4 and 2 still get no check, and presets outside the pair still leave IsDesignValid and the standoff flag untouched.

The edge cases that matter involve the preset boundary. Under any preset other than RectangularSlab or TopOfDeckMember, DesignValid and its tooltip are still set, but the shared IsDesignValid must not be written. Under TopOfDeckMember the standoff switch must run exactly as it does under RectangularSlab. If EdgeSpacings holds several entries for one point, the behaviour stays the same: one failing entry is enough to raise the flag.

A test should put the preset to RectangularSlab and supply an EdgeSpacings list with a failing entry to YM only. It should assert that CA1 is true with a tooltip carrying A_Cmin, and that CA2 to CA4 stay false. The same check should be repeated for XM, XP and YP against CA2, CA3 and CA4. A second test should switch the preset between TopOfDeckMember and some other preset. It should assert that IsDesignValid on the slab result is written only for the slab pair, and that the standoff check runs only for them.